The trophy carousel code still casts the result of Instantiate to GameObject, once with "as" and once on the icon model. These casts are redundant and add noise. The calls should read cleanly, matching the cleanup going on in the other UI scripts, with no change in behaviour.

In TrophyCarouselBuilder, two calls append "as GameObject" to the result of Instantiate. One clones templateObject for each required trophy ID that is not skipped by the preceding continue. The other clones trophyConfig.iconModel before parenting it under trophyItem.iconRootObject. When the argument is already typed as GameObject, the generic Instantiate overload returns GameObject, so the casts do nothing. This assumes templateObject and iconModel are declared as GameObject. That is probably the case, since the result is assigned to GameObject locals, but I should check the field declarations before dropping the casts. If either were typed as Object, removing the cast would not compile.

The "as" form also hides intent: if the cast ever failed, it would yield null silently instead of raising an error. Dropping it is cleaner than swapping it for a hard cast. The same cleanup applies to the casts in IconAlertBox and StrikeButton. Behaviour must stay the same, so a check only needs to confirm that the carousel still builds named items with parented icon models.